Two setters on StandardAdaptativeValueTracker misbehave. Setting the value checks the bounds against the value already stored rather than the one being assigned, so out-of-range values are accepted and a later valid set can be rejected. Setting criticity does not round-trip with its getter, so reading back gives a different criticity than the one written. Both setters should mirror their getters and validate what they are given.

In the Value setter, the NaN check already uses the incoming value, but the range check compares this.value against lowerBound and upperBound. Validation therefore lags one assignment behind. An out-of-range value gets stored, and the next set throws, as does every set after it, even when the value being set is fine. The error message already quotes the incoming value, so the condition just needs to test value instead of this.value. I'll keep the bounds inclusive, as they are now. After that, assigning exactly lowerBound or upperBound succeeds, and assigning anything outside throws before the field changes or resetState runs.

For criticity, the setter computes round(value * NbGeometricSteps). The existing comment says this is not the getter's inverse, and it gives the example 0.5 with 5 steps yielding 2. I read the getter as mapping step numbers 1 through NbGeometricSteps onto 0 through 1, probably as (step - 1) / (NbGeometricSteps - 1), but I still need to check that against the getter itself. So the inverse is round(value * (NbGeometricSteps - 1)) + 1. That sends 0 to step 1, 1 to NbGeometricSteps, and 0.5 with 5 steps to 3.

One edge case: if NbGeometricSteps can be 1, the getter divides by zero, though the new setter still yields step 1. Tests should pin down criticity set-then-get round-trips at 0, 0.5 and 1 for several step counts. They should also check that Value rejects out-of-range input on the first attempt and accepts both bounds.